Several internal members in the PDF encoding and COS layers have names that say nothing about what they do. SingleByteEncoding's method for getting the characters behind a code is called FreeSelection, and the shared COS null singleton is called PdfCosNull.EnableImage. The OTF font code, form widgets and other callers read as nonsense because of this. Rename these members so the names match their behaviour, and keep output unchanged.

In the OTF font class, two spots map a single-byte code to a Unicode character through SingleByteEncoding.Shared.FreeSelection. One is when a code point below 256 is looked up in the cmap's EncodingMap. The other is when a character in the 0x80–0x9F range needs substituting. Both font-descriptor builders also store the FontProgram placeholder as PdfCosNull.EnableImage. The behaviour is right; the names are misleading. FreeSelection is the virtual on PdfEncoding that returns a char[] for an int code. EnableImage is just the shared null instance. I'll rename them to GetCharacters and Instance, which are the conventional names. The sibling members on PdfEncoding get the same treatment: SortQueue becomes AddMapping, OrderStream becomes GetCode, EditProcess becomes Encode, SplitPciture becomes EncodingName, AttachProject becomes CreateFromName, and QuoteBitmap becomes CreateFromCosObject.

A pure rename carries no logic change. So the real risk is a missed caller or override. Every subclass that overrides FreeSelection or EditProcess has to be renamed in step, or the override no longer compiles. Other users of PdfCosNull.EnableImage also need updating, such as the checkbox/radio appearance dictionaries and the string-list collection that stores null items. The same goes for dictionary helpers like AllocateControl and EnableDialog, which become GetString and GetNumber. Existing tests should pass unchanged. A useful check is that the bytes of generated font descriptors and widget appearance dictionaries stay identical, and that encoding round-trips for codes 0x80–0x9F still give the same characters.